When LIVE EXCHANGE or Office 365 is picked as the export type, the Exchange export options end up partly hidden behind the option check boxes of the panel that hosts them. The block is also taller than it needs to be. The "Enter destination mailbox" choice, with its explanation on a separate line below it, wastes vertical space. Users need to see and use the mailbox and CSV choices without anything covering them. The control should stay on top of the host panel's check boxes whichever panel it is placed on. Its layout should also be tighter and shorter.

Right now the control lays out its parts at fixed positions. The user-validation block sits at the origin. The mailbox radio button is at y 110 with its explanation label below it at (22, 130). The CSV radio is at y 150, the CSV path box at y 172 and the Browse CSV button at y 171, and the control is 200 high. Nothing in the control decides its z-order. When the host panel already holds its own option check boxes, those check boxes can paint over this control, and that is where the hidden options come from.

I want the control to handle its own stacking. The cleaner fix is for it to bring itself to front each time it gets a new parent, by overriding OnParentChanged, calling the base first and then BringToFront. The alternative is to make every host panel reorder its children after adding the control. That would spread the fix across callers and break as soon as a new host forgets to do it. OnParentChanged also fires when the control is taken off its panel and has no parent. I expect BringToFront to be a harmless no-op in that case, but I still need to check it.

To make the control shorter, I shorten the radio text to "Enter mailbox". That lets the explanation label sit on the same row to its right at (130, 100) instead of on its own line. The radio moves up to y 98. The CSV radio goes to y 120, the path box to y 142 and the Browse button to y 141, and the control height drops to 166. The Browse button is 24 high, so its bottom edge at 165 still fits inside the new height. I should check that the explanation text, starting at x 130, stays within the 455 width. I also need to confirm that the validation block ends above y 98, since I am not changing its own size here. Any host that reserved 200 pixels for this control probably needs its spacing looked at too.

A test should host the control on a panel that already has check boxes and assert that it comes first in the parent's Controls, meaning it is frontmost. It should also check that the mailbox radio, explanation label, CSV radio, path box and button do not overlap one another and all fit inside the control's bounds. Choosing either radio should still update Settings.GeneralSettings as it does now.